Reading language INI files through the profile-string wrapper can write past the end of the unmanaged buffer when a section or section-name list is large. The Win32 calls are told the buffer holds more characters than the memory actually allocated can store, which risks heap corruption or crashes on big language files. The buffer size handed to Windows should match the real allocation.

The wrapper allocates an unmanaged buffer and passes its size to GetPrivateProfileString, GetPrivateProfileSectionNames and GetPrivateProfileSection. Those APIs take nSize in characters, not bytes. The code passes MaxSectionSize (or MaxSectionSize - 1) directly. If the buffer is allocated as MaxSectionSize bytes, which is probably the case and still needs a check against the allocation call, then with wide characters Windows believes it has twice the room it really has and can write past the end. The fix is to divide by sizeof(char), which is 2 in C#, so the count matches the number of UTF-16 characters the buffer holds. This assumes the P/Invoke declarations use the Unicode entry points. I should confirm their CharSet, because with ANSI marshalling the halving is merely conservative rather than exact.

Changing the allocation instead would also work, but it would alter memory use and every place that frees the buffer. Adjusting the three call sites keeps the allocation as it is. The keys call keeps its existing "- 1" adjustment, now applied after the division. PtrToKeysValues receives the returned character count, so it should be checked that it reads chars and not bytes. A useful test is a section larger than half of MaxSectionSize: the read should truncate cleanly without overrunning the buffer.